The generated data-object classes, such as the device backing option arrays, VirtualFloppyOptionArray and the event classes with their arrays, spell out base types and helpers as Wellemex.VirtualInfrastructure.… even though they already live under the Wellemex root namespace. This makes the declarations longer and noisier than needed. References should be shortened to the relative form, with exactly the same types bound.

The nested option-array classes in this file (ImageBackingOptionArray, DeviceBackingOptionArray, RemoteDeviceBackingOptionArray) and VirtualFloppyOptionArray all derive from Wellemex.VirtualInfrastructure.ArrayObject using the full name. They sit inside namespace Wellemex.Vm.Device, so C# name lookup walks outward to Wellemex and finds VirtualInfrastructure there. Writing VirtualInfrastructure.ArrayObject therefore binds to the same base class, and serialization and reflection see the same base type. I keep the partial qualification rather than adding a using directive for Wellemex.VirtualInfrastructure and writing bare ArrayObject. The prefix still shows where the base comes from, and an ArrayObject imported by a using could clash with another type of that name. That last point is probably, not certainly, a risk.

The edge case is shadowing. If Wellemex.Vm or Wellemex.Vm.Device, or a type that encloses these nested classes, declares something named VirtualInfrastructure, the short name binds to that instead. I still need to check for that. The same edit runs across the other device array files, the FilteredAs attribute usage, and the event classes' NewInstance factories and arrays. The check that matters is that the project still builds, with every base type, attribute and DataObject.New call resolving exactly as before.